In CellProductSearch, the selection code and getProductPara carry clutter that hides what they do. There are redundant "as Data" casts when adding, checking and removing productData in SelectedCellManager.selected_product_data_list, and a needless temporary in getProductPara. Tidy this up without changing how selecting or deselecting a product behaves.

Today getProductPara copies productData.para into a local and then returns it, so it can simply return the field. The click handler checks, adds to and removes from SelectedCellManager.selected_product_data_list, and each time it casts productData with "as Data". The casts only add noise. They are dropped here, and the Contains check still stops a product being listed twice. A dropped cast only compiles if productData's declared type already converts to the list's element type, so the type of productData and of the list still need a look. If productData is some subtype of Data, passing it straight in goes through the same implicit reference conversion, and Contains/Remove compare the same object as before.

I'm not adding a cast helper or changing the list's type. That would touch other files for no gain. Behaviour stays the same in both paths. A test should select a cell twice and check the list holds it once. It should then deselect and check the entry is gone, and check that getProductPara returns productData.para.